In the bill import code that copies vendor details onto a bill, the local holding the vendor's first address is named `addy`. That is a slang abbreviation and reads poorly next to the surrounding code. It should get a clear, descriptive name. Behaviour stays exactly as it is.

Right now, when `bill.VendorAccount.CustomerVendorAddresses.Count` is greater than zero, the code casts `ChildList[0]` to `ICustomerVendorAddress` and stores it in a local named `addy`. It then assigns that same object to both `bill.VendorAddress` and `bill.BillingAddress`. The name is the only problem. It is informal and doesn't match the type it holds, so I'm renaming it to `address`. That spells the word out and fits the `ICustomerVendorAddress` type. A longer name like `vendorAddress` would be easy to confuse with the `bill.VendorAddress` property it gets assigned to.

The local is scoped to the `if` block, so its three uses there are the only references to update. The cast, the zero-count guard, the index, and the shared assignment to both address properties stay as they are. The phone-copy block that follows probably deserves a similar look for naming consistency. No new test is needed. The existing import behaviour, where the vendor and billing addresses both come from the vendor's first address, should keep passing unchanged.